Several FTComponent methods have meaningless names such as _f3515_ and _f35bc_. Call sites that fill catalog attributes or copy data from a master component are therefore hard to read and review. These methods need descriptive names, with behaviour left exactly as it is.

In this file, two call sites use opaque FTComponent members. The first is at the lookup in instance_dki. There, a component whose ID has a DkiDbStruct entry calls _f3515_(dkidb, project_key, _f1aa9_._f22fe_) to fill its catalog attributes. The second is in the loop over all_components. There, a component whose _f9de_ matches another component's ID calls _f35bc_(d, false) to take over that component's data. Nothing about the names says what either call does. I am renaming them WriteCatalogAttributes and CopyCatalogDataFrom, keeping the same arguments and order, so behaviour stays the same.

Because this is a rename, every caller across the project has to change together with the declarations. That includes the doc comment in CopyMasterFunctionData that names the method. Sibling members get the same treatment: _f3917_, _f3914_, _f3915_ and DetailedDesignation._f39d1_. Fields such as _f9de_ and _f344c_ keep their names for now. A clean build plus the existing tests should be enough to confirm it, because no logic moves.